The NPC communication cell no longer builds. The enum members it uses for window IDs, communication types, gift property types, talk types and the mileage point type have been renamed in the shared definitions. The NPC window and other UI code are moving to the new names too, so this cell is now one of the things blocking compilation. It should use the current names and behave exactly as before. Gifts of items, points or booty, the three talk options and the mileage top-up prompt should keep working, and the same numeric codes should go to the server.

Today the cell looks up the NPC window through `EWINDOW_ID.NPCTALK` in both `OnBtnClick` and `CreateMsgBoxNpcFriendShipCash`. It switches on `ENPCCOMM_TYPE.GIVE_GIFT` and `TALK`, and on `EPROPERTY_TYPE.ITEM`, `MONEY` and `BOOTY`. It maps `ENPC_COMM_TALKTYPE.JOKE`, `LISTEN` and `SALUTATION` to the joke, listen and salutation talk ids, and it opens the mileage prompt with `EPOINT_TYPE.MILEAGE`. None of these names exist in the updated enums, so the file fails to compile. Nothing in its logic is wrong. It just refers to identifiers that have gone away.

The fix is to move each reference to its new member and leave the control flow alone. Most mappings are plain prefixing: `ENPCCOMM_TYPE_TALK`, `ENPC_COMM_TALKTYPE_JOKE`, `EPROPERTY_TYPE_ITEM`, `EPROPERTY_TYPE_BOOTY` and `POINT_TYPE_MILEAGE`. Three are not a plain prefix and need a check. `GIVE_GIFT` becomes `ENPCCOMM_TYPE_GIFT`. `MONEY` becomes `EPROPERTY_TYPE_POINT`, and that branch already resolves the gift through `GetPointDef` and `EPOINT_TYPE`, so "point" describes it. The window id becomes `NpcWindow`. The NPC window now registers, displays and destroys itself under `EWINDOW_ID.NpcWindow`, so the cell's `GetActiveWindow<CNpcWindow>` call should use that same id or it will never find the window.

I could add aliases to the enums with the old names, or a compatibility layer, so this file stays untouched. But the neighbouring windows and managers are being moved to the new names directly, and keeping two names per value would invite drift. The cell is small, and each rename is one identifier at a site it already has. Renaming in place keeps everything consistent.

The real risk is numeric values, not names. `ReqNpcFriendshipGift` sends `(ushort)EPROPERTY_TYPE.*` to the server. The cash-gift search compares `kGiftList[i].Type` against `(ushort)EPROPERTY_TYPE_POINT`. The switches cast `m_Data.m_GiftData.Value.Type` back to the enum. If the renamed members do not keep the old underlying values, these sites will compile and then quietly send the wrong type or miss the cash gift. I still need to confirm that `EPROPERTY_TYPE_ITEM`, `EPROPERTY_TYPE_POINT` and `EPROPERTY_TYPE_BOOTY` match the old `ITEM`, `MONEY` and `BOOTY` values. The talk-type labels are another case. The explain text uses `(uint)m_Data.m_TalkType + 612`, so the `ENPC_COMM_TALKTYPE` ordering also has to be unchanged.

Other parts of this file rename the same way. The gift-availability check that decides `bActive` uses the same property-type switch, and the explain-text switch uses the communication type. Elsewhere, the NPC window, item manager and territory window get matching renames. Further callers probably still use old names, so I'll let the compiler find them rather than assume the list is complete.

For verification, a clean build is the first gate. Beyond that, a test should pin down the behaviour. Clicking a gift cell with enough of an item, point or booty should send the same type code and id as before. With too little, the mileage prompt should open and charge `POINT_TYPE_MILEAGE`. The cash gift should still be found as the point entry with item id zero. Each talk type should still pick `JokeId`, `ListenId` or `SalutationId` and show the same interface text. `OnBtnClick` should still find the open NPC window through the new id.